When a player takes the doubling offer on a reward, the extra credit tokens paid out are wrong. The extra payout should be exactly the reward times the multiplier minus one, for large reward values too, so doubled rewards pay the right amount.

Both payout paths compute the bonus as `reward * (multipleRate - 1)` and pass it to `CreditMgr.AddCreditsToken`. One path is the else branch after the double choice, the other is `Pay()`. `reward` is the game's own `BigInteger` type, built from strings and shown with `BigToShortString`. Multiplying it by an int probably does not give the true product. I could try to fix that operator, but other code may rely on it, so I keep the change local. I add one static helper on `GetPropertyMgr`. It parses the value's string into `System.Numerics.BigInteger`, multiplies by the int, and builds the game type back from the resulting digit string. Both call sites then use it.

This only works if the custom type's `ToString()` gives plain digits, not the short display form. I need to check that, or the parse will throw. A rate of 1 should give zero. A test should take the double button and check that the stored credit string ends exactly at the expected total, for example "1800".